The updater has several reliability problems. An update whose file list holds only removed or empty files has a total size of zero, so the progress calculation divides by zero and the update aborts. A file list encoded by EncodeFlieList can end in NUL characters, which is not valid XML, so reading it back fails. Several failures are swallowed with no log entry, including parsing the update info, saving the later-delete list and restarting the main app. Download timeouts and web clients also leak. Updates should finish cleanly, and failures should be visible in the log.

In the install loops, overall progress is computed as 100L * allFileDownSize / allFileSize, where allFileSize is the sum of every entry's FileSize. This happens in the local-copy path, the move-to-temp branches and both download paths. If every entry is a deletion or a zero-byte file, allFileSize is 0 and the integer division throws. Skipping the calculation is not enough, because the code only writes the completion text and handles deferred deletes when allFileProgress reaches 100. So when the total size is zero I count files instead: 100L * (i + 1) divided by the number of entries being processed. That is UpdateInfo.Files.Count in the first group of loops and fileIndexs.Count in the later ones. Integer division makes this reach exactly 100 only on the last entry, so the existing completion checks still behave the same. I'll add a short comment where allFileSize is summed so the reason is clear.

EncodeFlieList serialises into a MemoryStream and decodes stream.GetBuffer(). GetBuffer returns the whole internal buffer, which is sized by capacity rather than by the bytes actually written. The unused tail is zeros, and those become NUL characters after the closing tag. GetUpdateInfo then fails on that text, and because its catch returns null with no logging, the caller gets a null with no explanation. I'll use ToArray, which copies only the written length. Passing the stream length to GetString would also work, but ToArray is simpler and hard to get wrong. The catch in GetUpdateInfo should also log the exception message under Strings.AutoUpdater_GetUpdateInfoFail. It still returns null, so callers see the same behaviour.

SaveLaterDelete guards with filelist == null && !(filelist.Count > 0). A null list then dereferences Count, and an empty list does not return early. The condition needs ||. The call site wraps it in a bare catch that hides whatever went wrong, so that catch should log through Log.LogException. The catch around restarting the main app is also empty. It should log the exception together with AppExePath before the shutdown that follows it.

In the download path, a new lambda is added to UpdateDetectionTimer.DetectionTimeout for every file and is never removed. Each later timeout then runs every stale handler. Each one overwrites lastException and sets the event it captured, which is probably an event from an earlier iteration. I'll keep the handler in a local Action and unsubscribe it right after autoEvent.WaitOne() returns, before the cancel and dispose calls. That way only the current download reacts to a timeout.

Both module-list loops create a webClientEx for each module's filelist.xml. The catch there logs the empty folder and continues, but the client is never disposed on either path. A finally block that disposes it covers the success path, the failure path and the continue path. The client is not used again after fileList is fetched, so disposing it before GetUpdateInfo is fine.

A test should encode a WebUpdateInfo with an explicit DigestAlgorithm and enough entries, say fifty, that the stream's capacity probably grows past its written length. It should then parse the result with GetUpdateInfo and assert that the text contains no '\0', that DigestAlgorithm round-trips and that the file names come back in the same order. Ideally another test would run an update whose entries all have zero size and check that progress reaches 100 without throwing. That depends on how much of the install path the test harness can drive.